In the account postings screen, the query that sums positive postings per division, account number and name between the two invoice dates is held in a local variable called `text`. Beside `PostingCTL.qryText.Text` this reads ambiguously and makes the branch harder to follow. The variable should have a name that says it holds the SQL query. The query, the grid contents and the text shown to the user must stay exactly as they are.

The branch builds a select over AccountDivisionBreakdownView. It formats both date pickers with the invariant culture in a sortable pattern, keeps both ends inclusive, filters on amount > 0 and groups by Division, AccountNumber and Name. It then passes the string to Subs.CreateDataTable for PostingGrid, sets the grid name to "Account Postings V7", and copies the same string into PostingCTL.qryText.Text. The only problem is the variable's name. A local called `text`, assigned to a property that is also called Text, makes a reader stop to work out which "text" is meant. It also hides that the string is a query.

I am going to rename it to `sql` and change its two uses, the CreateDataTable call and the qryText assignment. The string itself stays exactly as it is, so the comment above it still describes it correctly. The rename is limited to this method. Nothing outside the method refers to the local, so no other code has to change. I am not reshaping or reformatting the query, because then the change could no longer be checked as a pure rename. A test, or a quick manual check, should confirm that the grid rows and the query text shown in PostingCTL are the same before and after for a fixed date range.